When no custom logging policies are registered, HostLogger builds a logger with no sink, so anything it logs is silently lost. The host's own logger instead follows the registered logger settings. HostLogger should do the same: when logger settings are registered, it should write wherever those settings say, so output from helpers like the elevated process ends up somewhere.

Today HostLogger.Create resolves ICustomLoggingPolicies optionally and falls back to an empty CustomLoggingPolicies.Create(), which the doc comment admits has no sink. Any container without explicit policies therefore logs into the void, even when ILoggerSettings are registered. The fix I want is narrow: keep the fallback, but add the well-known settings-derived policy to it with With(...), via WellKnownPolicies.FromSettings. That helper needs the settings, the ISdkDirectoryResolver and the SdkIdentifier from IHostSettings. If custom policies are registered, they still win unchanged. I use TryResolve on ILoggerSettings and pass null when it is absent, which I expect With to tolerate; I still need to confirm that. Building a sink here directly would duplicate what the host already does.

When settings are present, the directory resolver and IHostSettings are resolved with Resolve, not optionally, so containers that register settings must also provide both. The ElevatedProcessTests setup probably needs the helper's settings file on disk under the temp root's config folder, named after Program.SdkIdentifier, with all defaults, as an install would write it. Tests should check that the helper starts with that file in place.